The basis records TBasisR3 and TBasisR2 still refer to their vector types as GalreTia.Math.doublexyz and GalreTia.Math.doublexy. Those vector types are now reached as Galretia.doublexyz and Galretia.doublexy. The basis records should use those names so that this file compiles again along with the rest of the project.

TBasisR3 holds three doublexyz fields U, V and W. TBasisR2 holds two doublexy fields U and V. Each record has a SetBasisVectors method that simply assigns its arguments to the fields. Every one of these types is written fully qualified through GalreTia.Math. The project is moving its vector types so that they are used as Galretia.doublexyz and Galretia.doublexy. A using of Galretia.Math is also being dropped elsewhere. So the old qualified names probably no longer resolve.

I will keep the names fully qualified rather than add a using. These records already sit inside namespace Galretia, so Galretia.doublexyz is explicit and cannot clash with the similarly spelled GalreTia namespace. Nothing about behaviour changes: the field names, field order, the Serializable attribute and the assignment-only SetBasisVectors all stay as they are. I still need to check that no other code in this file or its callers uses the GalreTia.Math prefix for these types. A compile of the project is the real test. Beyond that, a simple check that SetBasisVectors stores U, V and W unchanged would confirm the types line up.